The main replay window carries the code that finds installed game clients, picks the one that matches the loaded replay, and updates the game's preferences file when playback starts. That makes the form large and hard to test. These jobs should live in their own units so they can be tested and reused without the window. The window should behave exactly as it does now: the same lookups at the same moments, and the same preferences handling on playback.

Right now frm_UI_Main calls НайтиВсехКлиентов and НайтиКлиентаДляРеплея unqualified. It does so after a dropped or opened replay is read and drawn, and in the load path once the zero-length check has passed; the clear routine calls only НайтиКлиентаДляРеплея, and only when показатьСтандартныеОБъекты is False. The playback launcher also calls ОбработатьПриЗапускеВоспроизведения unqualified, right after клиентИгры.ВычислитьТипКлиентаПоЕхе reads the client type from the original-case path. Client discovery and preferences editing therefore sit inside the form's partial class, and nothing can exercise them without building the whole window.

I am moving the client-lookup pair behind a `play` object and the preferences handling behind a `preferencesXml` object. Every call site gets qualified and nothing else changes. The call order stays the same: НайтиВсехКлиентов first, then НайтиКлиентаДляРеплея. Only the clear before loading triggers a lookup. The preferences step still runs on the enum computed before the path is lowercased. I considered leaving thin forwarding wrappers on the form, but they would keep the form as the owner in name and hide where the logic lives, so I change the callers directly. The moved routines probably read or fill form controls, such as the client selector. They will need an explicit reference to the form or its state, and I still have to check what each one touches.

A test should confirm three things, running under the STA helper with a message loop. After a replay is read, both lookups still run. A zero-length replay still exits before any lookup. In play-and-close mode the replay still reaches the client. For the preferences unit, a test should pin down that the client type is taken from the original-case path.